When Word fails to open the target file (missing, locked, corrupt, or a format Word rejects), the token-replacement routine throws before its cleanup runs. The Word application it started is never told to quit and its COM reference is never released, so a hidden WINWORD process is left running after each failed open. A failed open should still end with Word shut down and released, with the original open error reaching the caller unchanged. The other report routine that drives Word the same way needs the same fix.

Right now the routine calls wordApp.Documents.Open outside the try block. The opening log line runs first, then Open. Only afterwards does the try begin, whose cleanup closes the document with saveOptions, releases it through Marshal.ReleaseComObject, calls Quit on Word and releases wordApp. Any exception thrown by Open skips all of that, and the Word instance we launched stays alive with nothing holding it. Leaving the "Replacing Tokens" log outside the try is not the problem. The problem is that the open itself is unprotected.

My plan is to declare wordDoc as null before the try and assign it inside. That way one cleanup block covers both a failed open and a failed replacement. I would rather not wrap Open in a separate try/catch that quits Word, because that copies the teardown code. The existing comment also says teardown errors are only logged so they never hide the replacement's outcome, and one shared path keeps that guarantee in a single place. Once Open can fail, wordDoc may still be null when cleanup runs. So Close and ReleaseComObject on the document must run only when it is non-null, while Quit and the release of wordApp always run. Without that guard, cleanup would raise its own error before reaching Quit, and Word would leak again. I will move the Visible-argument comment along with the call.

The other Word routine (the Ixrerio report code, which casts to DocumentClass and ApplicationClass) has the same shape and needs the identical guard. A test should force Open to throw, for example with a nonexistent path. It should check that the open exception propagates, that Word is quit and released, and that no Close is attempted on a document that never opened.